The tracing facade used across the client is still called `SollaTro`. The name is unclear and does not say what the class does. Logging calls in the start menu code and the VDX client modules should go through a facade with a plain, descriptive name, `Tracer`. The message text and the trace levels must stay exactly as they are. The codebase should read consistently, and the unclear name should not keep spreading into new code.

Right now the start menu code calls `SollaTro.TraceDebug`, `TraceError` and `TraceInfo` in several places. One is the per-file catch while building the program list. Others are the Metro app check, a catch that returns null, and the `StartMenu_Changed` and `StartMenu_Renamed` file-system handlers, which trace and then raise `ShutdownRequested`. The VDX client engine and IPC files also call `SollaTro.AddCategoryAssociation`, `TraceCritical` and `TraceWarning`. Nothing is broken in behaviour. The problem is the name, and I want every call site to say `Tracer`.

A thin alias class or a using-alias would let old and new names live side by side. That would leave two names for one thing, which is exactly the confusion I'm trying to remove. So I'm doing a straight rename. The facade type itself has to become `Tracer` elsewhere, with the same static methods and the same format-string overloads, and every caller has to switch at the same time. Otherwise the build fails. The hidden files and any remaining references still need a search, including strings, config and reflection-based lookups of the type name, which a compile won't catch. Message text, arguments and levels stay byte-for-byte the same, and so does the control flow around each call, such as the `continue` statements and the `return null`. For verification, a clean build with no leftover `SollaTro` references is the main check. A simple test could trigger a traced path, for example the file-system handler, and confirm the same message still comes out at the same level.